The level tests start a level by building the scene themselves and handing it straight to the loading scene. No player ever starts a level that way, so the path through level select's difficulty menu goes untested. Several tests also share one running game, and the finish checks wrongly assume each level is played only once. The tests should start levels the way a player does, still pass when a level is replayed, and cover the checkpoint's page-turning animation: it plays once when a hero reaches the checkpoint and does not restart while the hero stays.

Today `Start` takes a `GamePlayScene` the caller has built and passes it to `LoadingScene.Load` together with the texture from `LevelSelectScene.levelIndex`. It then waits until the loading scene is gone and that exact instance is on top. The path a player takes, choosing Normal in the difficulty menu, never runs. A fault in `DifficultySelectScene` or in how it builds the level would go unnoticed. I want `Start` to be generic in the level type and create a `DifficultySelectScene<T>` for player one. It should select the entry whose text is "Normal", wait for the loading scene to finish, and hand the resulting scene back through an out parameter. The level instance now comes from the game, so the callers' lambdas that build levels go away, both here and in the other level test file.

The difficulty menu respects the trial state, and later levels are locked in trial. To start those as a full-game player would, the test sets `Guide.IsTrialMode` and `HoHConstants.GameConstants.TRIAL_MODE` to match the level being started: on for ForestOne and ForestTwo, off otherwise. A finally block puts both back to true, so a failed load cannot leave the shared game in a different state for the next test. I keep this to the test's own setup and restore it right after loading.

The fixture is shared, and a new test will start ForestOne a second time, so `Finish` can no longer assert that the stored time equals this run's timer or that the page count equals a passed-in number. Progress merges runs. I read the player's `LevelState` before finishing. Then I expect the stored time to be this run's time if none was stored before, and otherwise the smaller of the two. Each of the three pages should be the earlier flag OR'd with whether that collectable was picked up this run, guarding null collectables with `?.`. The `pages` parameter goes. The boss level test, which collects nothing, asserts a count of zero on the returned progress instead. The cube walk used to find `LevelFinish` becomes a small `Entities<T>` helper so the checkpoint test can reuse it.

The new test starts ForestOne, finds the checkpoint numbered 1, and reaches its private `rigidPlayer` field through reflection. It counts the `RigidAnimationPlayer`'s `Completed` events, then moves the hero onto the checkpoint and waits until `LastCheckPoint` becomes it. The clip covers frames 90 to 188 at five times the rate, about 0.65 s. So I assert it has not completed within 25 steps, that it completes within the next 30, and that after 60 more steps with the hero standing there the count is still exactly one. The early bound shows the clip really plays rather than jumping to its end. The final count shows it holds and is not restarted each frame the hero overlaps the checkpoint.

Sharing one game has another effect. Whichever test runs first consumes the intro. So the fixture should step through the intro into the main menu when it is built and record what it saw, and the intro test then checks those recorded flags. Menu tests may now run after a level has left the game in a victory scene. They need a fixture helper that returns to the main menu the way the game leaves a level, unless the menu is already on top.

What the tests pin down: levels start through the Normal entry of the difficulty menu. A finish keeps the best time and the union of pages. A checkpoint's page animation plays once per arrival.